The spec classes in the widget's Specs namespace have almost no documentation and no region structure. That covers SpecBase, ValueSpec, DateTimeSpec and CommandSpec. Constructors and most properties carry no comments at all. The few that are documented use a compressed one-line summary that differs from the block comment style used elsewhere in the project. Readers cannot tell from the code what Root, Category, Value, IsEnabled or Command mean. Please bring these classes up to the project's usual documentation and layout convention so that the IDE shows useful tooltips and the files read consistently. The behavior must stay exactly the same.

Today SpecBase takes a root folder, a skin name and a category. It exposes Root and Category as get-only properties, a settable Name backed by _name, and a computed Directory. Directory combines Root, Name (or an empty string when null) and Category. ValueSpec<T> adds a Value property raised through Set. DateTimeSpec just fixes T to DateTime. CommandSpec adds IsEnabled, which defaults to true, and Command. It also keeps a readonly SynchronizationContext captured at construction. Only Name and Directory have XML summaries. Directory's summary is squeezed onto one line, and Name's block lacks the member-name header lines. The constructors, Root, Category, Value, IsEnabled and Command have nothing.

The project's convention, which I'm also applying to SettingsFolder, NowcastMessage and Skin, has a fixed shape. Each member gets a dashed rule, then a line with the member name, then a multi-line summary, then param tags where relevant, each part separated by empty triple-slash lines. Members are grouped into Constructors, Properties, Methods and Fields regions. The spec classes are among the odd ones out, so the need is purely consistency and discoverability. Nothing is wrong with the logic.

I'll wrap each class's members in regions rather than reorder them. The existing order already runs constructor, then properties, then the private field. Keeping the order means the field initializers stay put, which matters for _enabled defaulting to true and _context capturing SynchronizationContext.Current at construction time. For CommandSpec I'll put _context in a Fields region at the end. The backing fields _name, _value, _enabled and _command stay next to their properties inside the Properties region, as they are now, rather than moving to Fields. That matches how Name is already laid out and avoids shuffling code. I could have written shorter single-line summaries like the old Directory one, but the point is to remove that variant, so I'll expand it. I'll also add the name header to Name's existing summary and keep its wording.

For wording, the constructors all take the same three arguments, so they share param descriptions. root is the folder that holds the skins, name is the skin's name, and category is the category folder. Root and Category get matching "Gets" summaries. Value is "the value to show". IsEnabled uses the standard "a value indicating whether the button is enabled". Command is the command the button invokes. I'll avoid saying anything in the docs about threading or how IsEnabled notifies through the context. The IsEnabled setter body isn't changing, and its exact dispatch behavior deserves a separate look before I document it.

The edge cases are all about not changing behavior by accident. Directory's null-name handling must survive untouched. The generic parameter on ValueSpec must stay. The base constructor chains in the derived classes must stay as they are. Regions and comments compile away, so the public surface and the property-change notifications should be unchanged. If the project builds XML documentation with warnings for missing comments, this should clear those warnings for these types.

Nothing should need a new test, since no logic moves. The existing tests for these specs should still pass. If any are thin, the ones worth having pin down a few behaviors. Directory should combine Root, Name and Category, and fall back to an empty string when Name is null. IsEnabled should start true. Setting Value or Command should raise the corresponding change notification. A build with documentation output enabled is the practical check that the XML comments are well formed.